Loading a save file currently rebuilds whatever object types the file names, not just the game's save data. Loading should accept only the save data type and treat a file naming anything else as an unreadable save. Then a tampered or foreign file cannot create unrelated objects.

Right now the load path opens the file and hands it to the `BinaryFormatter` on `save.formatter`. It casts the result of `Deserialize` to `SaveData` inside a try. The surrounding catch already treats a file "not in the right format" as bad. The trouble is that the cast happens only after the formatter has built the whole object graph, so every type the stream names gets resolved and created first. Checking the result afterwards is too late. I would rather restrict type resolution itself, so I'm attaching a nested `SerializationBinder` just before `Deserialize`. It returns `typeof(SaveData)` when the full name matches and throws a `SerializationException` otherwise. That exception lands in the existing catch, so a rejected file follows the same path as a malformed one.

One edge case needs a look. The binder is consulted for every type in the graph, not only the root. If `SaveData` holds lists, dictionaries or custom classes, those would now be refused too. I need to check its fields and probably allow those types. `Type` also relies on `System` being imported, which the existing `Char` use suggests. A test should load a normal save successfully and show that a file with another root type ends up in the catch branch.